When a module saves its own settings file, the settings watcher can fire after the save has already finished. The module then reloads the settings it just wrote, as if someone else had changed them. Only real outside edits to a module's settings file should trigger a reload.

Today the watcher handler in Engine reloads a module's settings whenever the module has settings and SettingsAreBeingSaved is false. Saving sets that flag while the XML writer runs. The file system event for that write can arrive after the flag is cleared, though. So the guard misses it, and ModuleManager.ReloadSettings runs on the module's own output. A longer-held flag or a delay would only make the race less likely. A better test is whether the file on disk is the one we wrote. After the writer closes, I record File.GetLastWriteTimeUtc(SettingsFile) in a new public field on Module. The handler then skips the reload when the event's file has that same write time.

One edge case: if an outside edit lands with the identical timestamp, it would probably be skipped, which I accept. A failed save leaves the old stored time in place. A test should check two things. First, a save followed by a delayed watcher event causes no reload. Second, touching the file afterwards does cause one.